The generated service clients read their shared remote channel without synchronization. When a failed call on one thread closes that channel, a concurrent call on another thread can still pick up the dead channel and fail. Each call should get a live, rebuilt channel instead.

At the moment, operations like UpdateLagerortForArtikelList cast the _remoteService field and call it directly. Nothing locks that read. The class already has a _lock object, and InitServiceClient probably rebuilds the channel when it is null or closed. I should still check that, along with where the fault paths close and null the channel. Because nothing locks the read, a thread can take the field at the moment another thread's failure handling tears it down.

I plan to add a private RemoteService property. Under _lock, it calls InitServiceClient and then returns _remoteService, and every call site uses this property in place of the field. I prefer this to locking inside each operation, because that would hold the lock for the whole remote call and serialize all traffic. With the property, the lock covers only the check, the rebuild and the read. The existing casts to older contract interfaces such as v7 keep working on the returned v9 channel.

The same race probably exists in every generated client, so the v5 through v9 command and query clients all need the same property and the same call-site edit.

A test should close the channel on one thread and then call from another thread. The second call should get a fresh channel, not the closed one.